When an install button on the home tiles is refreshed before the game's detail page or the panorama roam detail page has ever been opened, the "RefreshDownloadBtn" notification causes a NullReferenceException. Refreshing download buttons should cause no errors on pages that were never opened.

In GameDetailViewAction, the "RefreshDownloadBtn" case unboxes the type and id from the notification data. For types 6 or 7 it calls _view.Refresh(id) right away. PanoramaRoamDetailViewAction does the same for type 3. The existing comment there says _view stays null until the page has been opened once. The notification goes to these actions whether or not their page exists, so a refresh from the home tiles reaches a null _view and throws. I add a null check on _view next to the type check in both actions, so an unopened page just ignores the message. I keep the per-page guard because the page has no state to refresh, so skipping is correct. The unboxing casts stay as they are.

The test follows the existing flow in which Tile5's InstallBtn appears after gazing at TopStatusView. At that point it should assert that UnityEngine.Engine.Errors has no NullReferenceException, since the detail page was never opened.